Converting some account and symbol settings to the algo protocol types fails or yields wrong values today. Commission types PerMillion and FixedPerTrade throw NotImplementedException, as does the Money swap type. Unrecognized reduction types and plugin types quietly become a concrete or wrong value instead of "unknown". Every client setting should convert without an exception, and unrecognized enum values should come out as unknown.

The commission value-type switch maps ByPip and Spread to Points and Percent to Percentage. Any other type falls through to the discard arm and throws NotImplementedException. So a symbol whose commission is PerMillion or FixedPerTrade breaks the whole conversion. The swap helper has the same gap: it handles Points and PercentPerYear, but ClientSwapType.Money throws. The reduction-type and plugin-type converters have a different fault. Their default branches return AlgoReductionType.Unidirectional and AlgoPluginType.Unknown. An unexpected value therefore gets a specific, wrong reduction type, or a plugin value that is not the explicit UnknownPluginType member the switch already uses.

I'll add arms that fit the existing target sets. PerMillion is a proportional rate, so it goes to Percentage. FixedPerTrade is a fixed amount, so it goes to Money. SwapInfo's Type has no money option among the members used here, so Money maps to Points. That choice is lossy and probably needs checking with whatever reads the swap. I'll keep the throw for anything truly unknown, so new enum members still show up, and change both defaults to the UnknownXxx members. Tests should check each new mapping. They should also feed an undefined enum value into the reduction and plugin converters and expect the unknown members back.